Firefox bookmark import is wrong in several ways. Folders are matched by their title, so two folders with the same name get each other's contents, each one repeated. A folder nested inside a folder of the same name probably makes the import recurse without end. Separators come through as empty bookmarks with no URL. The root folders are also found by title, which is fragile. Each folder should import only its own bookmarks and subfolders, and separators should be dropped. Separately, reading `.url` shortcut files leaves the file open afterwards, and it should be closed once it has been read.

Right now `AddFirefoxBookmarks` runs `FirefoxQuery` with `WHERE p.title = $parent`. It starts from the literal titles "menu", "toolbar" and "unfiled". For every folder row it recurses with `row.Title`. The doc comment already admits the problem: folders with the same title share and repeat each other's contents, because the join matches every parent row with that title. Worse, a folder named "Work" that contains a subfolder named "Work" returns that subfolder again when its own children are queried, so the recursion probably never ends. The query also has no filter on `b.type`. Separators (type 3) reach `FirefoxBookmarkRow`, fall through to the enum default `Bookmark`, and are added as bookmarks with a null URL.

The fix is to key on something unique per row. I'll select `b.guid` and match `p.guid = $parent`. I'll give `FirefoxBookmarkRow` a `Guid` property filled by `FromReader`, and recurse with `row.Guid`. I could join on `p.id` instead, since ids are unique too. But the built-in roots have fixed, well-known guids, "menu________", "toolbar_____" and "unfiled_____", while their ids are probably not fixed across profiles. Using guids keeps the root lookup and the recursion in one form.

For separators, I'll add `b.type IN (1, 2)` to the query rather than teach the row constructor a third type. The constructor then only ever sees bookmarks and folders, and I'll update its comment to say so.

`reader["guid"] as string` gives null if a guid is ever missing. In that case the recursive query binds null, matches nothing, and the folder imports empty instead of failing. That seems acceptable. The same query, row type and root list exist in another class, so I'll make the identical changes there to keep the two readers consistent.

While in here, `ParseURLFile` builds a `StreamReader` and never disposes it, which leaves the `.url` file open. A `using` declaration closes it when the method returns, and the other class's copy needs the same change.

Tests should build a small places database with these cases:
- two sibling folders sharing a title but holding different bookmarks, to check each keeps only its own;
- a folder nested inside a same-titled folder, to check the import finishes with the expected shape;
- a separator among bookmarks, to check it is absent from the output;
- items under each of the three roots, to check they land at the top level.

A further test should open a `.url` file, run the parse, and then delete or rewrite the file, to pin down that the handle is released.